The time-ordered list of change points in namespace 돎, the base class behind the evaluation's activity list, has an unreadable name. It also appears in casts, doc comments, constructor and override signatures, a using alias and the RestFinder tests, so every reader has to look up what it is. The list type should get a descriptive name that pairs with its element type, ChangePoint, everywhere it is referenced. Callers and tests that build or cast to the list would then read plainly. Behaviour must stay exactly the same; this is a naming clean-up only.

The class in namespace 돎 is a List<ChangePoint>. Its 덷() returns the first part's start, or DateTime.MinValue when the list is empty, and 돎() is the companion used as the list's end. ChangePoint stores the owning list in chv and takes it in its constructor. ChangePoint's virtual copy method, 덷(owner), also takes the list type. The activity list 뎈 in 돖 derives from it, and ActivityEntry derives from ChangePoint. Throughout, the type is spelled 덻, and its meaning is unclear without opening the file. Its sibling already has a readable name, ChangePoint, so I'll rename it ChangePointList.

The rename reaches further than it first looks, because so many call sites cast to the base type. 뎈 hides base members with `new`, for example `public new ActivityEntry 덷(DateTime 시각, bool 포함)`. So inside 뎈 and in outside callers the code writes `((global::돎.덻)this).덷(...)` or `((global::돎.덻)context.caa).덷()` to pick the base overload on purpose. I'll keep every one of those casts and change only the type name in them.

I considered dropping the casts now that the name is readable, but that is a behaviour risk and not a rename. With member hiding, removing a cast can bind a call to a different method. An example is the add-a-part overload in the copy loop and in the range-splitting 덷(이전코드, 새코드, 시작, 끝). I also considered leaving the class name alone and adding `using` aliases where it is used. One file already does that with `using List = 돎.덻;`. Aliases would spread a second name for the same thing, so I'll rename the type itself and just point that existing alias at the new name.

Some signatures have to change together, or the build breaks. ActivityEntry's constructor takes the owner list. Its `public override ActivityEntry 덷(global::돎.덻 소유자)` overrides ChangePoint's virtual 덷(owner), and the parameter types must match exactly. The casts in ActivityRangeSet-style callers in 돛 (GetTargetKeys and GetPeriods ranges) also need the new name. So do those in Norm's setup and filter trimming, the day-end logic in 돖, 덿() on the day type, and the day-count helper 뎚() in 돎. The doc comments that say "change point of 돎.덻" or "a 덻 list" should read ChangePointList too, so the prose matches the code. Other files probably mention the old name as well, so I'll search the whole solution for 덻 and not trust only the places I remember.

As for edge cases, there is no logic to get wrong as long as the casts still target the same type. The empty-list cases are worth keeping in mind. 덷() returning MinValue on an empty list drives the `!= DateTime.MinValue` check in the day-records path. It also drives the `Count == 0` and `Count > 0` guards before range lookups. None of that changes, because only the identifier moves. I'll also make sure nothing refers to the type by string, for example through reflection or serialization, since a rename would break that silently.

For tests, RestFinderTests builds `new 돎.덻()` and adds ActivityEntry parts through 덷(...). It has to switch to the new name and should pass unchanged. That shows the list still orders parts and exposes them the same way. Beyond that, compiling the full solution is the main check. A test that builds a small list and asserts the 덷()/돎() range stays the same would be a useful guard, along with the MinValue result for an empty list.